FindAllWaittingAprovalTemp is meant to list a customer's orders whose change is waiting for approval, but it never returns anything useful. It should return the referenced original order ids, so the app can tell which orders have a pending change.

Today the query filters on the customer's CUSTOMER_ID, an empty ORDER_ID and an ORDER_ID_REF that IS_NULL, and then returns ORDER_ID_REF. Under that filter every returned value is null, and the doc comment even says so. A pending change arrives as a row with no order id yet and the original order's id in ORDER_ID_REF. So the reference test is inverted, and callers looking for orders awaiting approval get nulls.

The fix is to require ORDER_ID_REF to be NOT_NULL and keep the empty ORDER_ID and customer conditions as they are. The summary comment has to change too, so it says the method returns the references of orders whose change waits for approval. I'm not touching the projection, which still selects ORDER_ID_REF. A test should seed a customer with normal orders plus one row with an empty ORDER_ID and ORDER_ID_REF set to an existing order. It should check that only that referenced id comes back, and that another customer's rows are left out.